After a strategy run fails, or its session isn't ConnectOK, the benchmark chart's cached daily details are wiped, but those days aren't fetched again until the trade changes. So the chart stays empty or incomplete on later runs. Separately, the first publish of the shared result collection can send a null reference, and subscribing panels then get nothing to watch.

When the strategy state isn't SessionStatus.ConnectOK, and also in the catch block, the code calls m_ResultMessage.Details.Clear(). The existing comment admits this wipes the cache and not just the display, and that m_ReturnCount is left as it was. m_ReturnCount probably tracks how many days have already been fetched, so the fetch logic thinks those days are present and skips them until a trade change resets things. The fix is to set m_ReturnCount to 0 wherever the details are cleared, so the two always agree. The other option would be to stop clearing the details, but then the chart would keep showing stale data for a failed session. I'll rewrite the comment to match. The test: after a non-ConnectOK update or an exception, the next run refetches from day zero and the chart fills again.

Second, the one-time publish guarded by m_IsSendObject sends ResultCollection as it is. The nearby comment depends on panels holding that same instance and seeing in-place updates. If ResultCollection is still null at that point, subscribers get null and never see anything. I'll create an empty ObservableCollection<ResultModel> first if it's null. I still need to check that nothing later replaces ResultCollection with a new instance, because that would break the shared reference.